When a batch edit copies a lookup field from one item into a different target item, the value never reaches the target. It is written back onto the source item instead. Copying between lists should put lookup values on the target item, just as other field types already do.

In the lookup branch of the field copier, the code builds a LookupFieldCopier from this.SourceListItem, sourceField and this.TargetField only. The comment there says that copier reads from and writes to that single item. So when the batch copy has a separate TargetListItem, the lookup value is resolved and written back onto the source item, and the target stays untouched. The plain-assignment case just above already writes to this.TargetListItem, so only lookups behave differently.

My plan is to pass both items into LookupFieldCopier, so it reads from the source item and writes to the target item, and to update the comment to match. I still need to check that LookupFieldCopier has, or gets, a constructor taking source item, target item, source field and target field. I also need to check where else the old three-argument form is used, since same-item copies probably still rely on it. A test should copy a lookup between two distinct items and assert that the target's field is set and the source item is not modified.